The game's text snapshot doesn't say whether the trees or the race gates are visible. Its "panels" line also only lists the canvas's direct children. Panels nested deeper, such as the config tabs or the laser panel, never appear, so menu tests can't check them. The snapshot should report the scenery toggles and every active panel, and leave out joystick parts.

Right now Show() builds the "panels:" line from canvas.Children(), so it only sees top-level objects. Nesting is now reproduced under the canvas: config tabs sit under ui_playerConfig, the location panels under ui_waypoint, and the laser readout under ui_laser. That means the snapshot misses exactly the panels the new menu tests want to assert on, such as ui_playerConfig_setup showing at a fixed index. I'll switch to Under(canvas), which I expect walks all descendants, and keep the same filters for active objects and for Text, Dropdown, Joystick and playerConfig. Once we recurse, a joystick's handle or background child would get listed, so I'll also drop objects whose parent has a Joystick.

For the scenery, I'm adding one line that reports whether Find("trees") and Find("wsGatesObj") are activeInHierarchy. Config toggles flip these, and tests can read the result as "shown" or "hidden". Find needs both objects to exist in the test scene, which is worth checking. Tests should pin down that the splash alone shows on a first start, and that the config tab order follows the new traversal.